The scrollable panel's vertical scrollbar does not start out in the state the owning panel control expects. That control's HideScrollbar defaults to hidden, while the inner panel starts visible. Toggling the setting also causes redundant relayout and repainting. The inner panel should match that default and toggle cheaply.

ScrollbarVisibilityPanel keeps m_hideScrollbar, which starts as false, so a freshly created panel behaves as if the scrollbar should show. The owning panel control's HideScrollbar is hidden by default, so the two disagree until something explicitly pushes the value down. The fix is to initialise the field to true, with a short comment saying it mirrors the owner's default. Pushing an explicit set from the owner's constructor would also work, but it leaves an inconsistent window before that runs, and probably before the handle exists. When the setter changes the value and a handle exists, it currently calls ShowScrollBar(Handle, SB_VERT, false) and then PerformLayout() and Invalidate().

I am dropping those two extra calls. Changing the flag and hiding the bar through ShowScrollBar should already lead to a non-client recalculation through the WM_NCCALCSIZE handling. Forcing a full layout and repaint on every toggle is probably redundant and may flicker. That non-client path still needs checking to confirm the bar hides and shows without them. The owning control may also need to stop forwarding a redundant initial value. A test should check that a new panel reports the scrollbar hidden before any set. It should also check that toggling the setting after the handle is created still hides and restores the vertical bar.